In the test scenes, the full-screen popup's texts (description, reward label, title and the rest) sit outside its window. Closing the popup with OK hides the window, but its text stays on screen. The texts should be shown and hidden along with the popup window.

Today the test prefab setup for FullPopupUI only builds the parts under the window (popup.rootCamera): the panels and the OK button. The labels sit directly under FullPopupUI(Clone), so tests read them at paths like "FullPopupUI(Clone)/desc". When the OK button deactivates rootCamera, those labels are not its children, so they probably stay active with their old text. That does not match how the real popup behaves. The fix belongs in the scene builder, not in each test. There I move every label the popup holds (rewardLabel, rewardTip, title, desc, btnLabel, rewardCount, muchRewardMsg) under the window object, so the texts hide and show with it.

Moving the labels changes their paths. Every test that reads a popup label then has to use "FullPopupUI(Clone)/rootCamera/…". That covers this region test and the mission, event, main quest and login mission tests. In the login case a second reward follows the first, so the RunUntil wait also needs the new path. To pin the behaviour down, after clicking OK the region test should assert that no UILabel still shows "WORLD_REGION_NOT_ENTER_STAGE". A similar check goes in a reward test, so a leftover visible text fails the test.